Several spots in the meeting-room booking window use meaningless local and parameter names like `obj` and `temp`. This makes the code harder to follow. The handler for a time change in the time input takes a bare `obj`. The loop that builds the capacity/availability combo box calls each room `temp`. The calculation of the bookable time window holds the following day in another `temp`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, so later changes to booking-time logic are less error-prone.

This is a pure rename with no change in behaviour. I need names that read clearly and that cannot collide with anything already in scope. `timeInput_SelectedTimeChanged(DateTime obj)` passes the value straight to `datePicker.SetDate` and then calls `UpdateMeetingRoomsCapacityInfo()`. The parameter is the newly selected time, so `selectedTime` fits. Because it is an event-handler parameter, only its name changes. The signature's type and order stay the same, so the event subscription is unaffected.

In the capacity combo-box loop, each `RoomCapacityModel` from `RoomsCapacityList` is named `temp`. It is read for `AvailableCount` and `Capacity` to build either the "RoomVacant" or the "RoomEngaged" label. I'll call it `room`. It is strictly a capacity-group entry rather than a single room, but `room` reads naturally next to the resource keys. I'll check that no other `room` local exists in that method, since C# forbids a loop variable shadowing an enclosing local.

In the available-time calculation, both branches declare `var temp` as a day plus one and use it only to build `availableTimeEndTime` at 23:59:59 on that day. In the same-day branch it comes from `DateTime.Now.AddDays(1)`. In the other branch it comes from `availableTimeBeginTime.AddDays(1)`, before the begin time is shifted back by `startAheadTimeSpan`. That ordering must stay as it is. Renaming to `nextDay` in both branches is fine because the branches are separate scopes. I'll make sure the name doesn't clash with anything declared earlier in that method's outer scope.

Nothing outside this file should reference these locals, so no other file needs touching. For tests, the existing behaviour is what should be pinned down. Selecting a time must still update the date picker and refresh capacity info. The combo box must still show the same vacant or engaged labels. The end of the bookable window must still be 23:59:59 on the day after the relevant start. A compile plus a quick manual check of the booking window is enough.